Drawing a control with a linear gradient fails, or the gradient looks wrong, when no custom blend is set or when the custom blend cannot be applied. A brush with no usable blend should just render the normal default linear gradient, with no exception.

In each gradient brush builder, the brush's Blend gets a custom blend when one is configured. Otherwise, in the else branch, or when applying the custom one throws, in the catch branch, the code assigns `new Blend()`. A default-constructed Blend holds single-entry Factors and Positions arrays. GDI+ probably rejects that as invalid, since positions must run from 0 to 1. That would make the fallback itself throw. In the catch branch the exception then escapes with nothing left to catch it. A newly created LinearGradientBrush already carries the default linear falloff, so the correct fallback is to leave Blend alone.

I could build a valid two-point Blend (0→1) instead, but that only rebuilds what the brush already has. So I'll drop the assignment from the else and catch paths, leaving an empty catch. The same pattern exists in MyGradientBrush, the MyDrawBrush cast, and MyLinearGradientBrush in the other file, so all three need the fix. Tests should check three things: with no custom blend configured, drawing doesn't throw and renders an even gradient; an invalid custom blend falls back quietly; and a valid custom blend is still applied.